After the onboarding tutorial's activity is recreated by the system, its pages come back without their model or Next action. They show no content and the Next button does nothing. Restored pages should show their page and advance like fresh ones, so that onboarding never gets stuck.

Today OnboardingTutorialPageFragment.NewInstance puts the view model and the next-page action in plain fields, not in a Bundle. When the system recreates the activity, the FragmentManager restores the page fragments through the default constructor, so both fields are null. The adapter's GetItem is not called for pages that already exist, so nothing fills the fields back in. The comment says SetupPage and the click handler tolerate null, but tolerating it only means a blank page with a dead Next button. Making the model parcelable would be heavier, and the Action can't go into a Bundle anyway.

Instead, the adapter hands the data back every time a page is attached. I override InstantiateItem, call the base method, and then pass the fragment _pages[position] and _nextPageAction through a new SetPage method. The call covers fresh and restored fragments alike, and the `as` cast skips the placeholder plain Fragment. SetPage stores both fields. It calls SetupPage only if View is not null, because when the view does not exist yet, OnCreateView probably runs the setup itself; that should be checked. Calling SetPage on a fresh page that was already set up must be harmless. A test should rotate or recreate the activity with "don't keep activities" on, then check that the content shows and Next advances.